Typing a name that contains `[`, `]`, `*` or `%` into the search box of the FrmSearch name picker breaks the filter. A lone `[` can't be filtered. The other characters act as wildcards. Searching should treat every typed character literally, so names like "grape[1]" can be found by prefix.

Right now the search handler rebuilds a DataView over the full table on each keystroke. It sets RowFilter to a LIKE pattern made from the trimmed, upper-cased text, with single quotes doubled and a trailing % added for a prefix match. Doubling quotes keeps the text inside the string literal. But LIKE also gives `*`, `%`, `[` and `]` special meaning. So an unmatched `[` in "grape[" probably makes the filter expression fail, and `*` or `%` match far more than was typed. The fix is to wrap each of those four characters in brackets so it matches itself. A single Regex.Replace over the already quote-doubled text does this, which means adding the System.Text.RegularExpressions using. Escaping has to come before the trailing % is appended, so that wildcard is not bracketed.

The test should add a name with brackets, "grape[1]", and check that typing "grape[" shows only that row. It then has to set the box back to "ap" so the existing Return-key assertion still picks "Apple" from the filtered view. The "ap" case also confirms that ordinary prefix matching and case-insensitive upper-casing are unchanged. It is probably worth checking that `]` wrapped as `[]]` is accepted by the DataView parser. The test only covers `[` directly.